The session tests in this game project are flaky because they lean on fixed wall-clock waits and on fragile assumptions. Game startup is assumed to finish in four seconds. One test waits for Geralt's turn instead of waiting for the hand UI to accept input. The AI-only test checks where heroes stand rather than whether they made progress. The inactivity countdown test also depends on touch state left over from earlier tests. The tests should wait for real readiness and assert meaningful outcomes, so they pass reliably on slower machines.

StartGame clicks through the setup choices, presses Start and then runs the engine for a flat 4 seconds before returning the controller. On a slow run the hand UI may not yet have caught up with the game state. A better signal is that HandController.Get.currentCharacter matches GameStateController.Get.currentCharacter, so I'll use RunUntil on that with a bound of 20 instead of the sleep. In the Triss-then-Geralt test, waiting for game.currentCharacter == geralt is too early. The turn can switch before the hand is interactive, and then the Click("FastMoveAction") that follows can miss. I'll wait until HandController.Get.isInteractiveMode() and IsEnabled() are both true, keeping the 120 bound. The turnCounter assertion still checks that it really is turn 2.

The all-AI test currently asserts that Geralt isn't at Fortress and Triss isn't at Tower after three turns. That is a weak proxy, because an AI could legitimately return to its start or end up there by chance. What I actually care about is that every AI hero did something. So for each hero in game.GetAllCharacters() I'll assert that inventoryQuset.GetCount() plus completedQuests is positive, passing hero.name as the message so a failure names the hero. The quest inventory field name is oddly spelled, but I use it as it is. The inactivity test probably reads UICamera.lastTouchPosition to detect activity, and a value left over from an earlier test could reset or suppress the countdown. I'll set it to a fixed Vector2(10, 10) before running 6 seconds, so the test starts from a known state.